When the Node.js app is started with a debug port given in any casing other than lowercase "debugport" (for example "debugPort"), that argument is not recognised as one to hold back. It is forwarded to the Node.js object model as an extra command-line argument. The debug port key should be left out of the forwarded arguments whatever its casing.

Right now I build extraCommanlineArgsEncoded by taking every command-line pair, dropping those whose key is in noExtraCommandLineKeys, and joining the rest as "key=value", or just "key" when the value is empty. The only excluded key is "debugport", and the check is Contains with the default comparer, which is case-sensitive. On the next line the port is read with GetArgument<int>("debugPort"), camel-cased. So that lookup probably treats keys case-insensitively, while the filter only catches the exact lowercase spelling. A caller passing "debugPort=..." gets the port read and also has it passed along as an extra argument.

The simplest fix is to give Contains StringComparer.OrdinalIgnoreCase. I could lowercase the keys instead, but that would also change how the other keys are forwarded, and I want those passed through exactly as given. A test should start the app with a mixed-case debug port and check that the extra arguments passed to StartNodeJSObjectModel leave it out, while other keys still come through unchanged.